The Lua export code for the custom shapes is hard to follow because of its local variable names. The writer that produces the `.lua` script under `scripts\ExternalLua` is called `batSW`, which suggests a batch file rather than a Lua script. The string read from `units.ini` is called `temp`, which says nothing about what it holds. I want these exporters (at least the box and the open cone) to use names that describe what the values are. The generated Lua files and unit scaling must stay exactly the same.

The box exporter reads `units.ini`, skips its first six characters, and keeps the rest in a local named `temp`. That string is compared with "in" and "mm" to choose `divider`. The method then finds a free `Custom{i}.lua` slot and opens a `StreamWriter` called `batSW`. Through it, the method writes the module header, the `Custom()` function that walks the cross-shaped outline, an optional `CustomTop()` when `openTop` is false, and a `Draw()` function. The open cone exporter does the same with its own outline walk. Both use the same two misleading names.

There is no functional bug to fix. The cost is in reading. `batSW` reads as a writer for a `.bat` file, which sends readers looking for shell scripts that do not exist. `temp` hides the fact that the value is the units setting that drives every coordinate division. Anyone following the scaling or output logic has to reconstruct those meanings first. I plan to rename `temp` to `units` and `batSW` to `luaWriter`. Each name says what the value holds or produces, and the comparisons then read as plain sentences, such as `units == "mm"`.

I am keeping this a pure rename on purpose. The code invites other cleanups: a `using` block around the writer, a shared helper for the repeated `FormattableString.Invariant` LineTo calls, or factoring the units lookup out of each exporter. Each of those changes structure or error behaviour. For example, a `using` block closes the file on an exception, where today `Close()` only runs at the end. Mixing those into a rename makes the rename harder to verify. The units parsing keeps its current semantics in this step, including the exact-match comparison and the 0.393701 divider. Any change to how units are interpreted belongs in its own piece of work with its own review.

In the box exporter, every use of the writer has to switch to the new name. That covers the header lines, the MoveTo, the four-corner loop with its `j != 3` wrap back to vertex 0, the `CloseTo`/`AppendToDrawing` pair, the `!openTop` block that emits vertices 12 to 15, and the `Draw()` function with its conditional `CustomTop()` call. Missing one would fail to compile rather than misbehave, so the compiler catches stragglers. I also need to confirm that no other local named `units` or `luaWriter` exists in either method's scope, so the new names do not clash or shadow anything.

The cone exporter gets the identical rename so the two stay consistent. Other shape classes probably follow the same copy-pasted pattern with `batSW` and `temp`. Those still need a look, and they should take the same names for uniformity. The existing comments above the units logic and the outline walks already describe behaviour rather than names, so they stay as written.

A test should check that the generated Lua text is byte-for-byte unchanged. For the box, that means one run with `openTop` true and one with it false. The false case must still include `CustomTop()` both as a function and inside `Draw()`. The cone should be checked too. The test should also cover `units.ini` values of "in", "mm" and anything else, confirming the divider choices (0.393701, 10, and 1) and that coordinates scale exactly as they did under the old names.